In the supplier statement, each receipt voucher (收款凭证) line shows the whole voucher's payable and receivable totals rather than that line's own amounts. A voucher with several detail lines inflates the statement. Each line should show its own amounts so the totals reconcile.

The query that fills #sub for receipt vouchers joins the header table u_certsup (a) to the detail table u_certsub (b) on a.id = b.code. It takes st_zy from the detail row but takes yfsums and yssums from the header. Because of the join, a voucher with several detail rows yields one #sub row per detail row, and each row carries the header's full totals. Anything that sums #sub for the supplier then counts the voucher amount several times. The fix is to read yfsums and yssums from b so each row has its own detail amounts.

I am not grouping or picking a single detail row, because the summary st_zy already comes per row from b and the per-line breakdown appears intended. This assumes u_certsub has yfsums and yssums columns and that its rows add up to the header totals. I still need to check both. A test should use a voucher with two detail rows and confirm the statement total equals the header total, not twice it.